Taking screenshots leaks memory and can grab the wrong area. Every capture leaves a Texture2D alive after its PNG bytes are written. The render-texture capture also sizes the read rectangle from the requested width and height rather than the texture it writes into, so the two can differ. Screenshots should free their memory and read a region matching the texture.

The PNG path encodes `tex` with `EncodeToPNG` into `bytes` and then writes those bytes through a FileStream and BinaryWriter, but nothing releases the texture. Unity textures are native objects, so the garbage collector does not reclaim them in time, and repeated screenshots pile up GPU and native memory. Once the bytes exist the texture is no longer needed, so I call `Object.Destroy(tex)` right after encoding and before the file work. Destroy is deferred, which is fine here because nothing touches `tex` afterwards.

In the camera-render path, `ReadPixels` builds its rectangle from `width` and `height`. If those do not equal the size of the `tex` it writes into, the read runs past the texture or fills only part of it. Sizing the rect from `tex.width` and `tex.height` keeps the read consistent with its target, with `x` and `y` still giving the offset. A test should check that a capture still yields a correctly sized image.